Several null and name checks in the scene-object lookup code are written as negated comparisons, such as "not (x equals null)" or "not (name differs)". They are hard to read and easy to misread. Rewrite them as direct comparisons here and in the other files that use the pattern, without changing which objects are found, assigned or skipped.

Right now the value setter, the path walk over pathParts and SearchObjectInChilds all guard with a negated comparison. Examples are !(value == null), !(current == null), and !(child == null) && !(child.name != _name). Each one means the plain positive form, but the reader has to undo the negation in their head. The same pattern shows up in CInsceneImage, CGuiButton and the stone-swap code, so I want to clean them all up together. I'll use direct == and != rather than `is null` or the null-conditional operator. Those two skip UnityEngine.Object's overloaded equality, so a destroyed object would probably stop comparing equal to null.

Since != is overloaded alongside ==, the rewrite should keep the same meaning. That includes the fake-null case for destroyed objects. For the name check, !(a != b) on strings is the same as a == b. A test should show four things: assigning a null GameObject, or one without T, changes nothing. The path walk stops once current goes null and then tries the next root. SearchObjectInChilds still returns the first direct child whose name matches. And a destroyed child is still skipped.